The shared service table is moving to one product-prefixed entry for the controller manager and one for the ex-task manager, and the reset-configuration hardware command and the DCD site tamper value are being renamed as well. The controller manager service and the test suites still use the old names. Right now the version tests also compare against a different table entry than the one the service uses for its queue files and database context. I want every caller moved to the new names, so the solution builds and the tests check the entry the service actually runs under.

The controller manager test fixture first deletes leftover persisted queue files. It finds them with a pattern built from the Name of the ControllerManager entry in PublicConst.Services plus ".*Queue.bin", then builds the host. CommunicatorsHolder builds its CommandQueue and EventQueue file names from the same entry. ServiceConfigurationExtention names the database context after that entry's DisplayName. The version tests, however, compare ProductName against the DisplayName of a separate ControllerManagerService entry. So today the service identifies itself through one entry while the tests assert against another.

The cause is the rename in the shared Services table. The controller manager is consolidated under RALNERIXControllerManager and the ex-task manager becomes RALNERIXExTaskManager. Alongside that, HardwareCommands.ResetConfiguration becomes Reset_Configuration and the DCD TamperStatus value On becomes Alarm. Every reference to the old names stops compiling. The fix for each reference is to point it at the new name. I don't add aliases or keep both entries side by side. Keeping the old ControllerManagerService entry around is the very thing that let the version assertion drift away from the entry the service really uses. With a single entry, GetVersion's ProductName, the queue file names and the db context name all come from one place.

In this test file, the queue cleanup pattern, both version assertions and the three command messages in the routing test move to the new names. In the version assertions, the single-version check and the two-element check for company 4, which also expects "GalleLin.Communicators.DcdCommunicator", now use RALNERIXControllerManager's DisplayName. The routing test keeps its shape. Company 1 is unlicensed and its command goes nowhere. The company 3 commands for objects 8 and 9, one sent over gRPC and one through IModulesHolder.SendCommand, must arrive in that order. Only the command identifier changes.

Outside this file, the Mercury, Lanlato, AssaAbloy and DcdCommunicator fixtures use the same cleanup loop and need the same change. The MellaTor and Intercom2N fixtures and the ex-task manager version test move to RALNERIXExTaskManager. The DCD history test builds its expected tamper value id as the enum's full type name plus the value, so it has to use Alarm. In production code, CommunicatorsHolder's two PersistQueue file names and the db context registration in ServiceConfigurationExtention switch entries. The db context registration's comment still describes "the ControllerManager entry", which is close enough, but I'll reread both comments.

Some edge cases need a check. If the new entry's Name string differs from the old one, queue files persisted under the old name are no longer resumed by Initializator or removed by the test cleanup. Installed services would silently drop whatever was left in their queues, so I should check what the Name actually is. Likewise, if the DisplayName changes, the database context name changes, and whatever configuration is keyed on that name probably needs a look. The test cleanup and the holder must use the same entry, or tests could pick up stale commands from an earlier run. Both now read RALNERIXControllerManager.

The tests should pin down three things. GetVersion's ProductName must equal the DisplayName of the same entry the holder uses for its queue files, not a sibling entry. GetVersions for a licensed company must list the service first and then the DCD communicator, and an unlicensed company must get a single entry. Reset_Configuration commands must reach only the licensed company's communicator, in the order they were sent, whether they come over gRPC or through the holder.